Two audio problems need fixing. Sounds played at a lowered pitch get cut off before they finish, and sounds at a raised pitch linger longer than needed. Also, turning ambient audio off stops the rest of the per-frame audio update from running. Both should behave correctly.

In `Update`, the first thing it does is return when `mAmbientEnabled` is false. That early return was meant to skip only the ambient timer. In fact it skips everything in `Update`, including whatever comes after the ambient block, and that work probably should run no matter the ambient setting. I want the ambient flag to guard only its own work. So `mAmbientTime` advances only while ambient is enabled, and the limit check also tests `mAmbientEnabled`. Testing the flag again in the check matters: the static `mAmbientTime` may already be past the limit from earlier, and with the flag off it must not start an ambient sound.

In both play paths, the temporary GameObject is destroyed after `length` seconds of the clip. But an AudioSource plays for about `length / pitch` seconds. At a pitch below 1 the object is destroyed while the sound is still playing. At a pitch above 1 it lives on after the sound ends. Dividing by `aPitch` fixes both cases.

A pitch of zero or below would give a useless delay, so the callers' pitch values still need a look. Tests should check three things: disabling ambient no longer stops the rest of `Update`; the timer does not advance while ambient is disabled; and the destroy delay matches `length / pitch` for pitches above and below 1.